The payment dialog can show a stale QR code. The WeChat and Alipay codes are cached statically and shared across dialogs. So when the amount changes without a switch to Balance, a new dialog or method switch shows a code created for the old amount. The customer could then pay the wrong sum. A QR code should always match the amount currently being charged.

Today `wechatCode` and `alipayCode` are static fields shared by every dialog instance. They are cleared only when `UpdatePaymentUI` switches to Balance or when `CompletePay` runs. `DoWechat` fetches a new code only if the cache is null, and the Alipay path probably works the same way. A dialog opened for a new amount, or one whose amount changes while WeChat or Alipay is selected, therefore reuses a code created for a different sum. The cached code carries no record of what it was made for, so there is nothing to compare against.

I'll add a static `codeAmount` next to the caches, since the caches are static too and the amount must travel with them. Once `StopPollThread` has run in `UpdatePaymentUI`, I compare `codeAmount` with `amount`. If they differ, I null both codes and record the new amount. Doing this in one place is simpler than checking in each Do* handler, and it relies on `UpdatePaymentUI` running whenever the amount or method changes, which still needs a check.

The comparison is an exact float inequality. That is fine when the amounts come from the same source, but rounding could cause an extra refetch. An unset `codeAmount` starts at 0, so any nonzero amount forces a fetch on first use. The Balance branch keeps clearing the caches, and I'll trim the outdated comments in it and in `DoWechat`.

A test should open a dialog at one amount and request a WeChat code. It should then change the amount, or open a new dialog with a different amount, and assert that the service is asked again with the new amount. It should also assert that a request at an unchanged amount reuses the cached code.